In the delete-confirmation handler, `MenuDelete_click`, the message box result is held in a one-letter variable, `w`, which tells a reader nothing. Give it a descriptive name so the confirmation check reads clearly. Behaviour must stay exactly the same. This belongs to a wider cleanup of cryptic local names across these HomePageItem3 views.

`MenuDelete_click` shows an OK/Cancel box. The box names the file through `_recentitem.FileName` and is titled "BRIVERIA WebStorage". The choice goes into `w`, and only when `w == MessageBoxResult.OK` does the handler show progress and call `FolderRemove` on `_inforelay`. The name `w` hides that this is the user's answer. Nearby files are getting the same treatment: `itms` becomes `items`, `mysec` becomes `tile`, `_t` becomes `mi`, `str` becomes `group`, `_foldertype` becomes `filename`. I'll rename it `result`, which says what it holds. A richer name like `deleteConfirmed` would suggest a bool, but the variable holds a `MessageBoxResult`.

This is a pure rename of a local. The message text, the buttons, the comparison against OK and the calls made on confirmation all stay as they are. The local is used only in the declaration and the `if`, so there are no other references to update. A test, or a manual check, should confirm that OK still starts the removal and Cancel does nothing.